Copying properties between objects crashes when the destination type has a property whose setter is non-public but not private, such as protected or internal. Those properties should be copied, or at least evaluated, without throwing, like other settable properties.

The filter that pairs source properties with destination properties first checks GetSetMethod(true), which also returns non-public setters, and keeps any setter that is not private. So protected, internal and protected-internal setters pass that check. The next condition then calls GetSetMethod() without arguments, which only returns public setters. For a non-public setter it returns null, and reading Attributes on that throws a NullReferenceException inside the LINQ Where. That breaks the whole mapping for any destination type with such a property.

The fix is to pass true to the static check as well, so it inspects the same setter the previous condition already confirmed is non-null. I could instead drop the non-public setters in the first check, but that would change which properties get copied. Using the same accessor keeps the intended behaviour. A test should map onto a type that has a protected or internal setter and confirm that no exception is thrown and the value is assigned. It should also confirm that private setters are still skipped.